After a successful filing, the guide tree node should be marked as filed for three months after the report month. Today that fails whenever the window crosses a year end, e.g. reports dated October to December. It should hold across January, consistently in every report control.

Right now the check compares only month numbers. It tests that `cwbbBaseEntity.BBRQ.AddMonths(3).Month` is at least `serverDate.Month`, and that `serverDate.Month` is at least `BBRQ.Month`. AddMonths rolls into the next year, so a BBRQ in November gives a bound of month 2. No server month can satisfy both tests, and the node never gets marked. Years are also ignored, so a server date a year later with the same month still passes. I want to count months with their years, as Year * 12 + Month, on both sides of each comparison. Comparing whole DateTime values is the other option the code suggests, but it would bring the day into play and change the result within the boundary months. The month-index form keeps today's month granularity.

The same pattern appears in sibling report controls. They need the identical fix and matching comments, so the behaviour stays consistent. A test should show that a November BBRQ marks the node for server months November through February of the next year but not March, and that March through June still works within one year.